The ProtoFlux tests set up their world with a bare, uninitialized engine and load the node plug-ins themselves. Wires build meshes and materials that need the engine's render system, so tests that touch them break. The tests should run against a properly initialized engine, the way real use does, so that wire visuals work.

Right now NewWorld takes initLock, and if ProtoFluxHelper.DynamicImpulseHandler is null it loads the ProtoFlux.Nodes.FenrefenEngine and ProtoFluxBindings assemblies and calls ProtoFluxHelper.Initialize with the node and binding types. Then it returns new Engine().WorldManager.StartLocal() on an engine that was never initialized. That is enough for nodes to register, but wire meshes and materials ask the engine's render system, which probably only exists after Engine.Initialize. So the gap is a missing engine init, not missing node registration.

Rather than add render setup next to the manual plug-in loading, I'll call engine.Initialize and block on it with GetAwaiter().GetResult(). I'm assuming Initialize already loads the plug-ins and registers the node components once per process; I should confirm that, and if so the lock and the manual loading can go. Initialize takes a data path, so each world gets a fresh folder under the temp path, named with a GUID so parallel tests don't collide, plus default LaunchOptions. A test should build a wire in the world and check that its mesh and material come out without failing.